The XPhone client model no longer compiles against the current Atlas framework and the current Unity container package. The container namespace has moved, the property-metadata and observer APIs no longer accept the old named arguments or the old source-reference modes, and the registry extension used to read the debug flag is gone. The client class needs to build and behave as before on the new libraries. Callers also need a simple way to ask the client for the major version of the server it is connected to, getting 0 while there is no connection.

Right now the client class imports Microsoft.Practices.Unity and a ClientConfig.DC.V1 namespace. It declares its property metadata with ATPropertyInfo.Create and the ATSupportPropertyChanged attribute, both using the named argument supportPropertyChanged. Its observers are created with SourceReference.WeakNoCtxSwitch and WeakNoSynchronization. It raises IsStarted changes through a non-generic RaisePropertyChanged, and it reads EnableDebug through a Read<bool> extension on the opened registry key. All of this was written against framework signatures that the updated Atlas and Unity packages no longer provide, so the fix is mostly mechanical alignment.

For the container I only switch the import to the Unity namespace; IUnityContainer keeps its name, so the public Unity field stays the same. The ClientConfig.DC.V1 import can probably go, because nothing in this class still depends on it. Other model classes need the same import change, and the reminder model also uses the old named arguments (referenceMode, handleReadOnly, handleWith) and the StrongReference/WeakReference names. Those have to be updated together with this class, or the assembly still won't build.

For the metadata I pass true positionally to ATPropertyInfo.Create and to ATSupportPropertyChanged. The new parameter name may differ, or there may be overloads, and the positional form works either way. For the observers, the new SourceReference enum apparently only offers Weak, Strong and Default. That means the three weak observers here all become Weak: the field observer and the two per-call progress observers in StartAsync and StopAsync. I lose the explicit "no context switch" and "no synchronization" distinction. I still need to check how Weak dispatches in the new framework. In particular, the progress handlers forward component state changes to an IProgress, and if Weak now marshals to a captured context, the callbacks could be delayed or reordered. Any context-sensitivity should probably be handled at the IProgress or handler level rather than being restored here.

RaisePropertyChanged now needs a type argument. IsStarted is a bool derived from m_shutdown != null, so I use RaisePropertyChanged<bool>. The new chat and device classes use <object>, so the generic seems to describe the value type and not to affect matching. For the debug flag I read through ATRegistryHelper.ReadCurrentUser, giving it the same subkey path and nameof(EnableDebug) with a default of false. The surrounding try/catch still leaves EnableDebug false on any failure, which keeps the documented behaviour. A missing key now goes through the helper's default instead of dereferencing a null key and landing in the catch.

The new read-only property returns the connected server's major version. It asks GetComponent<XPComponentServer>() for GetClientVersionInfo(), falls back to default when the component is absent or reports nothing, casts the result to int and divides by 10. This implies that the version value probably encodes major times ten plus minor; I should confirm that encoding against the server component before relying on it. Casting first and then dividing is intended here, and with no component the result is 0, which matches the doc text.

Tests should pin down a few things. IsStarted must still raise change notifications on start and stop. EnableDebug must read true when the value is set, and false when the key or value is missing or unreadable. Component state progress must still reach a supplied IProgress during start and stop. The server major version must be 0 with no server component and must come out as the expected major for a known version value, including values just below and at a multiple of ten.